The generated UserData wrappers for the controller-map editing types no longer build against the current Il2CppInterop runtime. Every call that invokes a native method passes the exception slot in a way the runtime's invoke entry point no longer accepts, so the whole assembly fails to compile. This affects constructors, the boolean checks such as Matches and FilterAccepts, and the editor lookups. We need these wrappers to compile again and behave exactly as before. A native exception must still surface as a managed one, and the return values must still be read the same way.

Each wrapper method in this file has the same shape. It declares an IntPtr for the native exception, initialised with default. It builds an argument block, which is either a null pointer for parameterless constructors or a one- or two-slot stackalloc holding object pointers from Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, the argument block, and the exception variable passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that variable. After that the result is unboxed as a bool or an int, mapped to a wrapper object, or ignored for constructors.

The compile failure comes from the exception parameter. The invoke entry point we now build against probably declares it as out, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites is rejected. The fix in this file is to pass the exception variable with out at every il2cpp_runtime_invoke call. That covers the two ControllerMapCollection2 invocations, the EntryIdMatcher constructor and Matches, and the EntryPredicateSet constructor, FilterAccepts, ValidatesItem and SortsBefore.

The code suggests another route: keep the ref call sites and add a local shim with a ref parameter that forwards to the runtime. I'd rather not. It adds an indirection to every native call, it hides the real signature from anyone reading the wrappers, and the other files that change alongside this one already switch straight to out at the call site. Those include the InputCategoryMap, ActionMapEntry, EntryRecord, Controller2, ToggleState and ControllerMapEditorSlot wrappers. Keeping every generated wrapper in the same form matters more than keeping the edit small. The explicit default initialisation of the exception variable becomes redundant with out, because the callee must assign it. It is still harmless, so I'm leaving those declarations alone and limiting the edit to the keyword.

Behaviour should not change, as far as the code shows. The exception pointer is still checked before the return pointer is touched. That ordering matters because after a native throw the returned pointer is not a valid result. It matters most for the bool unboxing in Matches and the other predicates, where reading a garbage pointer would fail far from the real cause. Null arguments are still passed through as zero pointers, and null returns from the editor lookup still map to a null result. The only difference is that the compiler now knows the variable is written by the call, which fits how the runtime uses it.

Other files need the same treatment, and several are being edited in the same way. Any remaining call site anywhere in the project that still passes ref to il2cpp_runtime_invoke will keep the build broken. I'll search for the ref form across all the generated wrappers, not only the UserData ones. Some call sites discard the invoke result, such as the parameterless constructors. Those still need the keyword fixed even though nothing reads the return value.

For tests, the first guarantee is that the assembly compiles with no ref form left. Beyond that, a test should call one predicate wrapper, for example EntryPredicateSet.FilterAccepts or EntryIdMatcher.Matches, and check that a normal native call still returns the correct bool. It should also force a native exception and check that a managed exception is raised before any unboxing happens. Another test should check that a constructor whose native side throws does not hand back a half-built wrapper. A final test should check that the ControllerMapCollection2 lookup still returns null when the native method returns null.